Several race-mode behaviours go wrong in play. A missile fired with no target, as the tutorial AI does, fails when it hits the player's car instead of slowing it. The player's shield reacts to an AI car's shield that exists at the same time, and it ends well before the time its level grants. When the player leads, AI cars are pulled forward in a way that jumps them or leaves them behind on laps. Ladder races follow the level config's track rather than their own. The race-mode tests should cover all of these cases, so the fixes are pinned down and stay fixed.

In Missle's trigger handler, a collider whose root carries enemyTag binds the hit effect and the speed penalty to this.targetCar. That is the car the missile was aimed at, not the car it struck. The tutorial's AI attack creates the missile with a null target, so the hit either fails or lands on the wrong car. The fix is to set targetCar from the struck collider's root CarBase before anything uses it. Adding a null check would only hide the problem, because the car that was actually hit should take the effect whatever the aim was. The test should build such a missile from an AI with no target, trigger it on the player, and assert car.isBeHitBySpeed with no errors logged.

The shield test currently finds "SK_Shield(Clone)" by bare name and waits 5.5 seconds for it to run out. Once an AI car also holds a shield, that name is ambiguous, so I first create an AI shield through SkillManager.createSkill, then address the player's shield by the path "Player(Clone)/SK_Shield(Clone)". The AI touching it must still stop at speed zero and switch to avoidPlayer. The wait becomes 30.5 seconds, which should match the time the shield level grants. The runtime code that gives the shield its duration still needs a look to confirm that it reads the level value. The extra four-second wait before the second missile click is probably a cooldown, and I should check it against the skill settings.

For the catch-up behaviour, I want the test to walk through three points in the race. After one second the AIs should be put ahead. Once AIs[0] passes the player, the player drops to second. After the player laps again, the AIs should be moved ahead once more. In the test world every checkpoint stands at the origin, so a car placed at its checkpoint's position, instead of at its own offset from that checkpoint, would jump across the map. I therefore follow AIs[1] for up to 30 short frames, until its curLap catches MyCar.curLap. Then I assert that its lap is at least the player's and that its last step was under 2 units. The race then finishes with the remaining 88-second wait and a loss.

The ladder test sets the current level's saidao to 2 before starting, which proves that a ladder race keeps its own track 1. MatchSzUI also mixes a world-space z into a localPosition, and that should read localPosition.z. Every test ends by asserting that World.Errors is empty.